When a variable usage syntax has a prefix but no suffix, the search treats every search term as a usage. Filtering by usage category then stops working, and plain text or assignments count as usages. Terms should count as usages only when a real usage marker is present.

The containsUsage flag is true if allUsage is set, if the search term contains varUsagePrefix or varUsageSuffix, or if either of searchTermIsUsage or searchTermHasUsageAfter holds. When a syntax defines no suffix, varUsageSuffix is probably an empty string. String.Contains of an empty string always returns true, so every search term is flagged as a usage. That breaks the category filter, and it also breaks the "Other" case, which by the nearby comment applies only when the text is neither an assignment nor a usage.

I'll check the suffix only when it is non-empty, using string.IsNullOrEmpty, which also covers a null suffix. A Contains on a null argument would throw, and I'm not sure what varUsageSuffix holds when it is unset. The prefix check I'll leave as it is, since syntaxes without a prefix seem unlikely, though that still needs a look. The surrounding IndexOf logic takes no suffix argument. A test should use an empty suffix and search a plain term with no prefix, expecting it not to match as a usage, while a term that contains the prefix still matches.